The in-game tournament overlay still inherits from the old BF_ViewController base class, and it reads the player's badge through PlayerViewModel.GetUseBadge. The other screens are moving to the shared ViewController base and to inventory-owned badge state. This overlay should do the same, so the rank view keeps showing the player's badge from the one place badge data now lives.

Right now InGame_TournamentViewController derives from BF_ViewController. Its GetMyBadgeIndex asks PlayerViewModel for GetUseBadge. The badge the player uses is moving over to InventoryViewModel as a reactive BadgeIndex, and the other tournament controllers (the last-result and preparing screens) are switching to ViewController at the same time. If I leave this overlay alone, it depends on an accessor that is going away. It also splits the controllers across two base classes.

So I change the base class to ViewController and return InventoryViewModel.BadgeIndex.Value, resolved through SimpleIoc.Default, the same way the sibling controllers do it. The PlayerViewModel lookup in that method is then unused. I keep it anyway so the method reads the same as in the other two files. I still need to check that ViewController offers whatever lifecycle hooks this overlay overrides. A test should pin down that GetMyBadgeIndex returns whatever InventoryViewModel.BadgeIndex holds.